The Clients, Installations, Contractors and Engineers admin lists each carry their own copy of the same row-tap, Add and open-editor code, and the copies have already drifted. As a selector, Engineers closes its modal before handing back the chosen row, but the other three hand it back while the modal is still open. The caller's next page can then appear on the wrong page. All four should behave alike, closing first, and share one copy of the code.

Today each of the four pages keeps its own `Handler` and `Clicked` fields and near-identical `*_Selected`, `Add_Clicked` and `OpenEditor` methods. The selection handler takes the tapped row from `e.CurrentSelection`, clears `SelectedItem`, and then does one of two things. As a selector it invokes the handler and pops the modal. Otherwise it pushes the matching editor, and `Disappearing` is hooked to `Refresh`. The only real difference is order. `Engineers` awaits `PopModalAsync` before calling `Handler`, while Clients, Installations and Contractors call `Handler` first. If the caller pushes something in response, it lands on top of the modal that is about to close. I want the Engineers order everywhere.

I'll pull this into a small generic helper class that each page owns, rather than a shared base page. The pages are probably XAML partials deriving from `ContentPage`, and changing their base would touch the markup too. The helper takes the page, the selector flag, the handler, a factory from record to editor page, and the page's `Refresh`. It needs a `new()` constraint so Add can create an empty record. Handler calls still pass the page as sender, as `this` did before. Each page's event handlers become one-line forwards. I still need to check that every `Refresh` fits an `Action`.

Edge cases stay as they were. Clearing `SelectedItem` raises the event again with an empty selection, and the `is not T` check returns early on that. The `Clicked` flag blocks a second tap while navigation is awaited. Tests should pin down that a selector pops before the handler runs, that a double tap opens only one editor, that Add opens an editor on a new record, and that closing the editor refreshes the list.